A few local variable names in the C# code use French or misspelled words, among them `introductionContexteStep`, `introductionFinStep` and `isFutur`. The rest of the code is in English, so these names read inconsistently and `introductionFinStep` suggests an introduction step when it is really the end of the scenario. Rename them to clear English names without changing any behaviour or any user-facing text.

The scenario initializer builds `_scenarioPlayer.ScenarioStepList` from popup steps. The first step is held in `introductionContexteStep`, which mixes French into an otherwise English identifier. The closing step is held in `introductionFinStep`, which is misleading because it is added after the scenario's other steps and marks the end, not part of the introduction. I rename them to `introductionContextStep` and `endStep`. The French display strings "Contexte", "Fin" and "Fin du scénario" stay as they are, because they are UI text shown to users and not identifiers. The tree filter has the same issue: `isFutur` sits next to `MarkedForFutureTrees` and `ShowMarkedForFutureTrees`, so I rename it to `isFuture` everywhere it is used.

Every rename is a local variable, so nothing outside its method refers to it and no other code needs to change. Logic stays identical: the same steps are added in the same order, the `OnStepValidate` subscription is unchanged, and the filter conditions keep the same shape. Tests only need to show that behaviour is unchanged: the step count in the debug log is the same, and filter results are the same for cut, future and unmarked trees.